The command binding behind the print-scale spinner has an opaque numbered name, SpreadCommandBinding14, which says nothing about what it does. Give it a name that describes its purpose so the designer's command wiring reads clearly and is easier to maintain. Behaviour stays the same.

In this view's constructor, a run of bindings is added to CommandBindings, each with Spread set to this.spread. Some have descriptive names, such as PrintAreaCommandBinding, SheetOptionsCommandBinding and PageSetupCommand. Others are only numbered, like SpreadCommandBinding14, 16 and 17. Binding 14 derives from PageCommandBinding and is built on DesignerCommands.SetPagePrintScale. Its doc comment says it drives the scale spinner, taking a percent from 10 to 400, and that printing at a scale turns fit-to-pages off. I rename the class and its constructor to PrintScaleCommandBinding and update the line that registers it here. The base class, the command and the Spread assignment stay as they are, and so does the binding's position in the list.

I'm not renaming 16 and 17 in this pass. That keeps the change small and easy to review. I still need to search the project for other references to SpreadCommandBinding14 so the build holds. For a test, the rebuilt project should compile, and the scale spinner should still set the print scale.